The X-Plane flight plan parser decides what each row is by comparing the leading row-type number against bare literals such as 0 and 1. It also stores that number in a variable called `cols`, which suggests a column count when it is really a navaid/row type. As a result, both the legacy and the XP11 parsing paths are hard to read, and mistakes are easy. Please make the row-type checks read by meaning (blank row, airport row) without changing what gets parsed. This matches the cleanup going on elsewhere in the codebase.

In both parse loops of XPlaneParser, the first field of a row is parsed into an int named `cols`. In the legacy path, a row is skipped when the LegacyRegEx match fails or `cols == 0`, and a row with `cols == 1` is handled as the origin or destination airport. In the XP11 path, `cols == 0` rows are skipped, and `cols == 1` rows go to a switch on the `via` group, which sets DepartureAirportICAO/ArrivalAirportICAO and the coordinates for "ADEP"/"ADES". The number is an X-Plane row type, not a column count, so the name misleads. The literal 0 and 1 only make sense to someone who knows the format.

I'll rename the variable to `rowType` and compare it against an XPlaneNavAidType enum from Acars.Models.Enums, using its Blank and Airport members cast to int. The enum must exist there with those members holding the values 0 and 1, so I need to check or add it. I prefer casting the enum at each comparison over converting `rowType` into the enum up front, because converting would change nothing for unknown values and would add noise. In the ADEP/ADES branches I'll also fold away the temporary `origin` and `dest` locals and assign the ICAO directly. This is the same kind of magic-number cleanup as the PirepStatus.InProgress comparison in SessionManager.

Behaviour has to stay identical. The legacy path still drops unmatched rows. The XP11 path still does not skip a failed match, and a type-1 row whose via is neither ADEP nor ADES still never becomes a route point. Tests should check that blank rows are ignored, that airport rows set departure and arrival ICAO and coordinates in both formats, and that the enum values equal 0 and 1.